In the purchase event tax recalculation, the local variable that holds the rebuilt gross amount (current net plus current tax) is named as if it were tax-exclusive. It is actually the tax-inclusive total: it is passed as the taxInclusiveAmount argument, and the new net is derived from it. The misleading name makes this pro-rata logic harder to follow and invites mistakes by anyone maintaining it. The name should say what the value is. Behaviour must stay exactly the same.

The block rebuilds a gross figure. It takes the sibling line amount from GetSiblingLineAmountValue and adds the effective tax of the current transaction, using the foreign tax amount when IsForeignPurchase is true and EffectiveTaxAmount.Value otherwise. The comment describes this as keeping the inclusive total fixed, with 100 + 10 = 110 as the example. That sum goes into CreateTaxTransactionForLineTaxInclusive as taxInclusiveAmount. Afterwards the new effective tax is subtracted from it to get the new net. Every use treats the value as tax-inclusive, yet the variable is called taxExclusiveProRataAmount. A reader could fairly conclude that the wrong figure is being passed, or that a step is missing.

The fix is to rename the variable to taxInclusiveProRataAmount in every place it appears: its declaration, the taxInclusiveAmount argument, and the newAmount subtraction. I am not touching the arithmetic, the foreign/local branch, CopyComponentAmounts, or SetSiblingLineAmountValue. The variable is local to this block, so nothing outside the method depends on its name. I could rewrite the comments as well, but they already describe the inclusive total and the net absorbing the tax change correctly. The name is the only thing that contradicts them.

The rename has no effect on behaviour, so the existing tests for this path should still pass unchanged. If coverage is thin, a useful test would cover both a domestic and a foreign purchase. It would pin down two things: the tax-inclusive total handed to the tax service equals the old net plus the old tax, and the resulting net equals that total minus the recalculated tax. The comment's example works as a check: with a net of 100 and tax of 10, a recalculated tax of 9 should give a net of 101.